Bulletins search is currently rejected for any tenant without the Boletines premium feature, even though every call is already recorded as BulletinsSearch usage. It should be available to all tenants, with each search still recorded as usage.

Today SearchBulletins has a RequiresFeature attribute for "Ldi.PremiumFeature.Boletines". Tenants without that feature cannot reach the method at all. The input check that demands a name or a document never runs for them, and neither does the usage recording. The usage recording already tracks each call on its own, so the feature gate is what I want to drop. I remove the attribute, remove the Abp.Application.Features using that only it needed, and reword the summary so it no longer talks about premium tenants. The input validation and the usage recording stay as they are.

The Boletines feature definition probably still exists. I need to check whether it is still read anywhere, and decide whether it should be retired or hidden from the pricing table now that feature definitions carry display metadata. A test should call SearchBulletins as a tenant without that feature and confirm it is not rejected and that a BulletinsSearch usage entry is recorded. It should also confirm that an empty query still fails validation.